In ApplyReactions, the fallback branch that shows or hides a message's reaction strip stores that strip in a variable called `load`. The name suggests some loading indicator and misleads readers. Rename it to describe the reaction strip, with no change in behaviour.

ApplyReactions writes the new reactions onto the matching message. If it has both the message and a host in `_rxHosts`, it rebuilds the strip with FillReactionStrip and returns. Otherwise it looks up `_rxHosts` again and sets the host's Visibility: Collapsed when `rx.Count == 0`, Visible otherwise. The lookup result is named `load`, which says nothing about what it holds. This is a readability fix only. Both lookups read the same dictionary by `messageId`, so the condition, the Visibility logic and the early return stay exactly as they are.

I can't reuse `wp` for the second lookup. In C#, an `out var` declared in an if condition belongs to the enclosing scope, so a second `wp` would clash with the first. I'll use `strip` instead, since the value is the reaction strip host. There is nothing else to update because the variable is local. No test is needed beyond confirming the project still builds.